When a write to the device fails during a loop program upload or download, the error is reported and the lockout is lifted, but queued explicit messages from the aborted transfer are left behind. The next operation can then act on stale messages. Failed writes should leave a clean queue.

At three points in the loop transfer code, a failed `Comms.Write` of `outMessage.GetByteArray()` takes the same abort path. It sets `LockedOut` to false, calls `OnProgramUploadActiveToggled(false)`, and raises `OnDownloadTimeoutError` with "Communication error writing to device." Nothing on that path clears the explicit message queue. Whatever was enqueued for the half-finished transfer probably stays queued. A later upload, download, or reply handler could then take those entries as current.

The fix is to call `ExplicitMessageQueueClear()` first in each of the three failure branches, before lockout is released and listeners are told the upload ended. Clearing first means that no new operation can start while stale entries are still queued. I'm keeping the existing per-site abort sequence rather than pulling all three into one shared helper, so the change stays small.

I still need to check two things. The timeout path may already clear the queue, and if it does, these branches should match it. The clear method also needs to be safe to call on an empty queue. A test should make `Comms.Write` fail at each site and assert that the queue is empty once the error event fires.